Loading the World T20 leaderboard data fails when the signed-in player has no score today, or when the score load itself fails. This happens, for example, when another account uses the same device. The load should still finish and call its completion callback so the leaderboard UI isn't left hanging.

In the leaderboard score callback in GooglePlayGamesFunctions, the code casts obj.Scores to a PlayGamesScore array. It then loops over it, comparing each userID with obj.PlayerScore.userID to find the player's own entry. A failed load probably gives null scores, and a player with no score today gives a null PlayerScore. Either way the loop throws before it reaches the completion callback. The smallest fix is to guard the loop condition itself with null checks on scores and obj.PlayerScore. Then meScore just stays null and the rest of the callback runs. Whatever follows the loop still needs a look to confirm it handles a null meScore.

For the test, I'll extend the existing World T20 leaderboard test. I'll switch the local user's private name field to "Rival" by reflection, so that user has no score among today's entries. Then I'll call LoadWorldT20LeaderboardData for leaderboard_CWC_HighestBatterScore with a completion action and assert that it ran.